If loading the Huntsman bow drop visual fails after the model object has already been created, the half-built object stays in the scene. The same happens with the Creeper TNT drop visual. A failed load should leave nothing behind, so that the vanilla essence stays clean and no stray geometry appears.

Right now the bow visual is declared inside the try block, and RuntimeObjModel.Load assigns it there. After the load, the code renames the object, resets its transform, measures its bounds and prepares it as a template. If any of those later steps throws, the catch only logs that the vanilla Huntsman essence remains active. The loaded GameObject is no longer reachable and stays in the scene, so the log message overstates how clean the fallback is.

I'll declare the variable as null before the try, assign it inside, and in the catch destroy it with UnityEngine.Object.Destroy when it isn't null. If Load itself throws, the variable stays null and there is nothing to destroy. Wrapping each step in its own handler would be noisier for no gain. The TNT loader has the same pattern with its root object and needs the same fix. A test should force a failure after Load and check that no template object remains.